After a clear popup button is reset and faded back in, it shows on screen but cannot be clicked, because its collider stays disabled. A faded-in button should respond to clicks again, while a hidden or just-reset button should keep ignoring input.

ResetButton completes any running HOTween tween on the sprite's GameObject, disables buttonCollider and sets the sprite colour to white with zero alpha. FadeIn calls ResetButton and then tweens the sprite towards full alpha. Nothing after the reset enables the collider again, and the comment in ResetButton even admits this. So once the button is reset, every later FadeIn leaves a button that is visible but takes no input.

I enable the collider in FadeIn straight after ResetButton. I do not drop the disable from ResetButton, because a hidden button should still not catch clicks. The collider therefore comes on when the fade begins, not when it ends, so the button can be pressed while still partly transparent. That seems fine and avoids adding a completion callback. I also fix the comment in ResetButton. A test should check that the collider is disabled after ResetButton, enabled right after FadeIn, and still enabled after a second ResetButton and FadeIn pair.